In the MazeEscape scene setup, swipes are not read correctly. The input area is sized far beyond the screen, and the game reads input through its own camera rather than the shared NGUI camera. Swipes should register across the real 1920×1080 screen, read through the NGUI camera.

Right now the MazeEscape setup fills the arrays, sets the swipe thresholds (50 distance, 0.5 time) and stretches `inputCollider` to 100000 by 100000 so that it covers the screen whatever the scale. It leaves `game.nguiCam` pointing at the scene's own camera. A swipe counts only if it ends on the input area, so the check probably runs through that camera. With a stray camera and an oversized collider, hits and coordinates may not line up with what the player sees. I'll size the collider to 1920×1080 so it matches the screen in NGUI units. Then I'll destroy the scene's camera object with `DestroyImmediate`, so it doesn't linger and render or raycast alongside the shared one, and point `nguiCam` at `UICamera.mainCamera`.

I still need to confirm that `UICamera.mainCamera` is non-null when this callback runs. I also need to check that nothing else in the scene keeps a reference to the destroyed camera. The comment should say that input is read through the NGUI camera. A test should check three things: a quick, long swipe that ends inside the screen counts, a short or slow one doesn't, and `nguiCam` equals the main UI camera afterward.